The screen classes refer to the running game through a field called `a`, while the memory game reaches the same kind of reference through `_parent`. The name `a` says nothing about what it holds, and having two names for one concept makes the menu, lexicon and identification screens hard to read and easy to get wrong. I want one descriptive name for the parent-game reference, used the same way in every screen, with no change at all to what any screen shows or does.

In the menu overlay's `initialize(Game1 parentGame, bool exitOnLeave, bool stopMusic)`, the first statement stores the passed game in the field `a`. Most of what follows goes through `a`. It loads the exit, mute, sound, lexikon, frame and invisible textures through `a.Content`. It reads the screen size from `a.GraphicsDevice.Adapter.CurrentDisplayMode` to position the exit button, the sound button and the book. It checks `a.SoundMuted` to pick the sound texture. It also passes `a` into `EndButton`, `KitchenStartButton`, `LexiconStartButton` and the `EscapeToKitchen` animation. The logic is fine. The problem is the name: `a` gives a reader no hint that it is the owning `Game1`. The memory screen uses `_parent` for the same role, so the codebase has two names for one idea.

I'm renaming the field to `_parentGame` everywhere and treating this as a pure rename. The field is probably declared on the shared base that these screens inherit from, since the memory screen writes `base._parent` and the others assign `a` without declaring it locally. That declaration has to become `_parentGame` as well. I still need to check where exactly it lives and whether `a` and `_parent` are really one member or two. In the files I'm touching, every `a.` becomes `_parentGame.`. Every bare `a` argument becomes `_parentGame`, and `this.a = parent` in the identification screen becomes `this._parentGame = parent`. The memory screen's `base._parent` becomes `base._parentGame`. The lexicon overlay also has an unused `Microsoft.Xna.Framework.GamerServices` import, which I'm dropping while I'm in that file.

This method also uses the `parentGame` parameter directly in a few places. The `SoundButton` constructors receive `parentGame`, and the repeated mute check reads `parentGame.SoundMuted`. I could switch those to the field too, or go the other way and use only the parameter. I'm leaving them alone. The field is assigned from the parameter on the first line, so both refer to the same object for the rest of the method, and touching those lines adds churn without any gain. The same applies to the identical pattern in the lexicon overlay.

Ordering is the one thing that can actually break. Every `Content` and `GraphicsDevice` access depends on the field already being set. In both the menu overlay and the lexicon overlay the assignment has to stay ahead of the first texture load. The identification screen's comment says the same, and I'm keeping that order. The rename also must not shift any position arithmetic. The −513/−300 and +302 offsets, the book's 170-pixel width, and its `PosX`/`PosY` derived from the scaled size should all come out unchanged. The redundant second mute-texture assignment stays as it is; it just reads through the new name.

Beyond the files I'm editing, I need to search the project for any remaining reads of `a` or `_parent` on these screens. Buttons or animations might reach into a stage's field, and further screens might rely on the old names. The compiler will report any I miss once the base declaration is renamed. A local variable named `a` elsewhere would be unrelated and must not be renamed blindly.

Because behaviour should be identical, a test should pin down just that. After `initialize`, `_parentGame` should be the instance that was passed in. The exit and sound buttons should sit at the same centre-relative offsets as before, and the sound button should get the mute texture exactly when `SoundMuted` is true. The escape and pause animations should be active. The `exitOnLeave` branch should still choose `EndButton` versus `KitchenStartButton`. A manual pass through the menu, the lexicon, the identification screen and memory should confirm the screens look and react as before.